The Dark Swordsman's attack cooldown never gets shorter as the hero levels up. The wait between attacks is always the full base cooldown, even though the formula is clearly meant to reduce it with level. Hero level should visibly speed up attacks, the same way across all warrior types.

In the battle branch of Warrior_DarkSwordsman, the attack fires once HitCd reaches HitCd_temp minus HitCd_temp times (Lv / 150). Lv / 150 is integer division, so the reduction term is zero for every level below 150. The existing comment notes that Lv is capped at 100, so the scaling never takes effect and the wait is always HitCd_temp. The fix is to make that division floating point by dividing by 150f. At Lv 100 the wait then becomes a third of HitCd_temp, and it shrinks steadily at lower levels. I keep the shape of the formula rather than rework it, so the intended curve stays the same. The comment also has to change, because it currently explains why the wait equals HitCd_temp.

The Pointer != 5 guard stays as it is. Baphomet, Dullahan and DragonLady use the same expression and get the same change, so all the heroes stay consistent. A test should pin down that the wait is a third of HitCd_temp at Lv 100 and the full HitCd_temp at Lv 0. It should also check that a mid level falls strictly between the two, which the old integer division could never produce.